Local variable names in the achievement dialog do not follow the prefix convention used elsewhere in the UI code. Every local is prefixed with "i", so UISprite, UILabel and AchievementItem references look like integers. The Game lookup used when a tip closes has the same problem. This makes the code harder to read and does not match the usual pattern, where labels start with "ul", sprites with "us", integers with "i" and booleans with "b". The names should be cleaned up so each one reflects its type and purpose. No behavior should change.

Right now the setup method in AchievementDlg finds six child widgets through Unitil.FindChildTransformComponent. They are a sprite named "Logo" and labels named "Name", "Time", "Info", "Score" and "LePoint". It stores them in locals named iLogo, iName, iTime, iInfo, iScore and iLePoint. It then fetches the AchievementItem for m_iID into iData. It fills the sprite name and label texts from that item and enables the time label only when the item's Success is set. The teardown path finds the Game component under "/UI Root (3D)/" as iGame and decrements m_iAchievementTips[m_iPos]. The "i" prefix elsewhere means int, as in m_iID and m_iPos, so these names mislead.

I will rename by type. The sprite becomes usLogo, the labels become ulName, ulTime, ulInfo, ulScore and ulLePoint, the achievement record becomes item, and the Game reference becomes game. This follows the "us" and "ul" prefixes already used for UISprite and UILabel fields elsewhere in the UI code. Plain names fit the non-widget objects, and a few other UI classes are getting the same kind of naming cleanup. I considered turning these into fields, but they are only used inside one method, so locals with clearer names are enough.

Nothing else should shift. The lookup strings, the "Achievement" + (m_iID + 1).ToString("D2") sprite name, the null check on the Game lookup and the tip counter decrement all stay as they are. Members such as m_bTip, m_iPos and m_iID keep their names. The one thing to watch is missing a reference and leaving a stale identifier, which the compiler would catch. I should also confirm that no other code in the method already uses "item" or "game" as a name.

There is no behavior to test beyond a clean build. A quick manual check should open an achievement dialog in both tip and non-tip modes. It should confirm the logo, texts and time-label visibility still come from the right achievement, and that closing a tip still lowers the tip count at that position.